Other code that deals with country maps has no way to ask the country system which portals lead back to the main city, into the border or into the monster map, or which map id is the border. It also cannot name the ruler's job or the "not a commander" value. Each caller currently hard-codes these numbers. They should be available from CCountrySys itself, so callers share one definition.

CCountrySys holds the country state in m_countryInfo, but it defines nothing about portals, the border map, job ids or commander types. The portal points already exist in CountryPointEnum as WanCheng_RightPortalPoint, WanCheng_LeftPortalPoint and WanCheng_MonsterMapPortal. The border map id exists as CountryIDEnum.Border_Id. Callers would probably have to know which WanCheng point means "back to city" and which means "to border", and that knowledge belongs with the country system. I'll alias them as consts on CCountrySys so callers read CCountrySys.CitePortId and similar, rather than copying literals around.

The job id 1 for the ruler and commander_type 0 for "not a commander" have no named home. I'll add a JOB enum with PRESIDENT = 1 and a small eCountryOri class with NoOri = 0. A const inside a class keeps it an int, so comparisons against raw commander_type fields need no cast. The call sites that use these names still need to be updated. A test should check that each alias equals its enum source, for example that CitePortId is the right-hand portal and not the left one.